The runtime keeps its user-interface language in the settings as a culture name such as "en-US" or "de-DE". The other programs read the same PrimaryLanguage entry differently: as a three-letter code like "ENG", "DEU" or "POL", whose first two letters name the culture. Choosing a language in the runtime therefore writes a value the rest of the suite cannot read. The entry should hold the three-letter form again. The runtime should still switch its culture correctly when the language changes, and it should find localized files in the per-language folders the other programs use.

Today `Lang` treats the stored value as a culture name. `UpdateCurrentLanguage` reads PrimaryLanguage with "en-US" as the default and falls back to "en-US" when the entry is empty. `GetCurrentLanguage` returns that string as it is. `GetCurrentLanguage3LetterCode` derives a code through `CultureInfo.ThreeLetterWindowsLanguageName`. `changeLanguage` writes whatever culture name it is given. `GetFilePathInLanguageFolder` looks in a subfolder named after the culture. The fault is the stored format itself. The other programs expect the three-letter code, so the runtime has to store and compare in that form and work out the culture name from it.

I am turning the relationship around. `s_current` holds the raw three-letter value, and `GetCurrentLanguage3LetterCode` becomes the accessor that loads it lazily. `GetCurrentLanguage` takes the first two letters, lowercases them and maps "po" to "pl". That is the one case where the stored prefix is not the culture. I am not keeping the `CultureInfo` route. Windows' three-letter names probably do not match the codes the suite uses, with Polish as the likely mismatch, and the rule the other programs follow is simply "first two letters". Copying that rule keeps both sides in agreement. The `System.Globalization` import goes away with it.

The default moves to a shared default value in `reg`, probably a PRIMLANG_DEFVAL constant that still needs a look to make sure it exists and holds a three-letter code. The fallback condition changes from "empty" to "shorter than two characters", because `Substring(0, 2)` would throw on a one-character entry. `UpdateCurrentLanguage` still returns a string, but now it returns the culture name, which is what the culture switch wants. `changeLanguage` now compares the new value against the three-letter code, so it expects callers to pass "DEU" and not "de-DE". The language buttons on the ribbon and any other callers need checking. The language-folder lookup uses the three-letter code, so the folders on disk are probably named that way, and that needs confirming.

Tests should pin down the following. The culture-switch test calls `changeLanguage("DEU")` and expects the UI culture "de" only after the real broadcast, not after the other message. A MainForm test clicks the German ribbon button and asserts three things: the INI entry under ENVIRONMENT/PrimaryLanguage reads "DEU", `UpdateCurrentLanguage` returns "de", and the change-language button then shows the German image. Both tests should save the language as the three-letter code and restore it afterwards.